The resume detail page doesn't build. Its class is split across partial declarations that each declare the same parameterless constructor and the same compilation attribute. This part also imports namespaces (singular ViewModel, Model.Request/Response, Entity, Popup and others) that the Jobresume feature no longer provides. Opening a resume from the listings must compile and work again.

This part of ResumeDetail carries its own parameterless constructor that calls InitializeComponent. It is also tagged [XamlCompilation(XamlCompilationOptions.Compile)]. The other partial part of the same class carries that attribute as well, so the compiler probably sees a duplicate attribute and, if the constructor is repeated there, a duplicate member. The using list is left over from an older layout. It points at Refractored pull-to-refresh, NRIApp.Services, NRIApp.Models, NRIApp.Popup, NRIApp.LocalJobs.Entity and the singular Jobresume.ViewModel and Model.Request/Response namespaces. The feature now lives under Jobresume.ViewModels, Models and Services, so those imports probably no longer resolve.

I'm dropping the constructor, the attribute and the stale usings here, and keeping only what this part needs for its code-built templates such as CreateExperienceTemplate. I'm not adding the attribute back to the other part, because the page builds its rows in code. I still need to check that one part keeps a public parameterless constructor, since jobResumeVm.Open pushes new ResumeDetail(). A test should build the project and open a resume from the listings so the detail page shows.